The diary's Print button is not covered by the automated UI tests. It drives four different outputs depending on the diary's state: the job status report in the Jobs view, the technician worksheet in the tech view, and the task log or appointment log from the local tasks view. A regression in any of these could go unnoticed. I want a test that checks each printout opens and contains the expected job, task or appointment. The worksheet should be for the day the diary is showing, as its options window says, and not for today.

The diary test class already has helpers for opening the diary, switching the main option and reading grid IDs. It also has a `Seen` collection that records message boxes and similar output, exposed through `SeenText`. What it lacks is a way to look at a report once it is on screen. Print paths end in a viewer window rather than a grid, so no existing assertion reaches them. I need a small helper that finds the open report window by its title and returns its text. The helper should close the window afterwards so the next print starts clean.

For that helper I'll pump messages and then, on the UI thread, take the last open form whose `Text` matches the title. It must also hold a Stimulsoft `StiViewerControl`, so a form that merely shares the title doesn't match. I'll read the first `TextBox` found through `AllControls` and return Nothing if no such form exists. I'm assuming the text can be read from a textbox inside the viewer. If the report ends up going somewhere else, its content is probably in `Seen`. So each assertion checks the report text joined with `SeenText()`, which keeps the test working either way.

The test needs real data for each report. I'll book a job with `NewBooking` and add an employee. I'll give that employee a `TechTime2` row for the job dated tomorrow, then insert one task and one appointment into `Tasks`. The worksheet is the edge case. I'll move the diary forward with `NextBut` before switching to `TechView` and printing. Then I'll check that the `ReportOptionsForm` date field shows tomorrow in dd/MM/yy form before pressing OK. That confirms the worksheet follows the diary's day rather than today, and the tech time row is dated to match.

For the logs, printing from "Local tasks" brings up a `DoubleChoiceForm`. Button1 should give the task log and Button2 the appointment log. Their titles include the current user's name from `GetUser(CurrentUserID, True)`. I'll reset the day with `NowBut` before that part, because the local task and appointment rows are stamped now. At the end I'll switch back to "Jobs" so later tests find the diary in its usual state.

The test should pin down four things. Each of the four print routes opens a viewer with the expected title. Each viewer contains the record created for it. The worksheet's date follows the diary's selected day. And every viewer closes afterwards, so no leftover window confuses a later lookup by title. Nothing in production code needs to change for this; it is test coverage only.